Some local variables in this file have generic names that hide what they hold. The date-detection pattern is called `regex1`, and the split latitude/longitude cell value is called `arr`. Readers have to work out their meaning from context. These locals should get descriptive names, and the behaviour must stay exactly the same. This is part of a readability pass across the library.

Two locals here carry placeholder names. In the condition-parsing block, `regex1` holds the pattern `^[0-9]+/[0-9]+/[0-9]+[0-9: ]*$`. It is matched against each condition value after that value is turned into half-width characters, and the result fills `isDate[i]`. So its job is date detection, and `dateRegex` says that directly. In the row loop, `arr` is the result of splitting the latitude column's cell text on `m_latLonDelimiter`. Its first element is parsed as lat and its second as lon. When there are fewer than two parts or either parse fails, lat falls back to 90.0. Calling it `latLon` makes that pairing obvious.

This is a pure rename, so I keep everything else as it is: the pattern string, the length check `< 2`, the TryParse order and the 90.0 fallback. Both names are local to their blocks. I still need to check that neither `dateRegex` nor `latLon` is already declared in an enclosing scope, or the rename would cause a shadowing compile error. No behaviour changes, so existing tests on date detection and lat/lon parsing should pass without changes. The same kind of renaming is happening in sibling classes.